In the preview player's skill-event handling, the local variable holding the result of GetTarget() is called targetIndex. It is actually an id that serves as a key into the allAgents dictionary, not an index. Rename it so the code reads correctly and no one mistakes it for a position. Behaviour must stay exactly the same.

Right now the preview player calls ResetId on the skill event. It then reads GetTarget() into a local named targetIndex, checks allAgents.ContainsKey with it, and adds the matching agent to targets. The same pattern repeats inside the foreach over targetEvents for each tEvent. ContainsKey shows that allAgents is a keyed map, so the value is an agent id, probably one redirected by ResetId. It is not a position in an array. The name "Index" suggests someone might later index a list with it. That would be a real bug, especially since the comment near ResetId already talks about arrays built beforehand.

I'll rename both locals to targetId. They are separate scopes, so each one changes on its own and nothing clashes. This is the same clarity pass being done elsewhere: battleJson in the skill editor player and skillIds in EditorSkillOnPlaying. There is no logic change, so no new test is needed. Existing preview behaviour should still collect the same targets and hp offsets.